The document editor's toolbar setup misbehaves in several places. The delete-record toolbar button comes up enabled when it should start disabled. The copy branch only checks that the copy toolbar button exists, but it then changes the "copy_rec" menu item and leaves the button untouched. The excise-form check can dereference a null document. The card-code check fails when the card has no character code. The editor should open without errors for documents or cards with missing values, and each toolbar button should show the intended visibility and enabled state.

In the initial toolbar setup, trDelRecTB is made visible and enabled. The copy branch sets its menu item to disabled, and the delete button should follow the same rule, so I switch its Enabled to false. The copy branch has a more basic fault. It tests trCopyTB for null but then changes trCopyMI. The button never gets the visibility rule tied to IsEFormMode, and the menu item is used without being checked for null. I point both assignments at trCopyTB, so the thing tested is the thing changed, and the button hides in e-form mode like the "copy_rec" menu item.

The excise condition reads as Doc != null && IsFuelExciseForm || IsOldExciseInvoice || IsOldExciseUpdate. Because && binds tighter than ||, the two old-excise checks still run when Doc is null and read Doc.FormCode, which probably throws a NullReferenceException. Adding a null check to each call would also work, but bracketing the three form checks behind one Doc != null test is smaller and matches the intent. I also update the comment, which currently describes the old precedence. The card-code branch compares FDocData.FCardData.CHARCODE with four codes. On a typed data row, reading a null column probably throws instead of returning null. So I guard the comparison with IsCHARCODENull() and leave the list of codes unchanged.

Tests should cover these cases. A null Doc should leave the editor setup free of exceptions, and the excise branch should still run for each of the three form types when a document is present. A card row with no CHARCODE should skip the hiding branch without throwing, while the four listed codes should still hide the record-editing buttons. After initialisation the delete toolbar button should be visible and disabled. The copy toolbar button should be hidden in e-form mode, visible otherwise, and always disabled. It is also worth checking whether trCopyMI's state is still set correctly somewhere else, now that this branch no longer touches it.